The local high-score list in the scores menu only shows runs from the "High Score" board. Runs finished without using a continue are kept on a separate board, so they never appear. The list should show scores from both boards together, ordered best first.

PopulateLocalScoreList currently takes the Scores list from PlayerProfile.Instance.GetLocalLeaderboard("High Score") and builds one tile per entry. Runs without a continue are kept on a separate board, "High Score without Continues", which this menu never reads. A player's best no-continue runs are therefore missing from the local list. I am going to merge the two boards here instead of changing how scores are stored. Storage probably keeps them apart on purpose, for example for achievements or for a separate online leaderboard.

I copy the first board into a new List<LocalScore> rather than adding to the list returned by the profile. That keeps me from changing the stored leaderboard while building the view. I then append the second board and sort by Score in descending order. Ties keep no particular order, because List.Sort is not stable, and that is fine here. If either board is empty, the merged list is just the other board. A test should check that both boards appear interleaved by score, that the stored boards are unchanged afterwards, and that an empty board does not break the list.